Resizing an embedded drawing object, such as a DWG insert, from native code damages its frame. Setting the width writes the old height into the width and the new width into the height, and setting the height has the same swap. Each setter should change only its own side and keep the other side as it was. This module also still imports the old native namespace. It keeps its own per-type copies of query, cast, tree, vector and allocation routines. It should use the shared routines in CTMD like the other drawing wrapper files, so these paths behave the same everywhere.

The two embedded-object setters early in the file read the current frame from the wrapped EmbeddedObjectBase, build a new Size and assign it back. The width setter reads Size.Height into num and then builds Size(num, width). The height setter reads Size.Width into num and builds Size(height, num). Size takes width first and height second, so both setters put the values in the wrong order. Setting the width of a 4×3 object to 10 should give 10×3, but today it gives 3×10. The fix is to build Size(width, num) in the width setter and Size(num, height) in the height setter. Nothing else in the two setters needs to change.

The second problem is structural. The file imports NORREZA, but the types it uses now live in CTMD, so that using becomes `using CTMD`. Many small wrappers forward to single-purpose helpers such as onp, opc, oov, ooz, pdn, pdh, ozt, pab, per, pet, pio, moc and mod. Each of those is a per-type copy of something that now exists once. The drawing part should share that code instead of keeping near-identical copies that can drift apart.

For protocol queries I route each wrapper to the wrapper of its base class, with an explicit pointer cast. The drawing-object query goes to odz with CDrawingDatabaseObject, and the DWG query goes to opx with CDrawingEmbeddedObjectBase. The element-base and frame queries go to qau with CDrawingObject, and the GA-drawing query goes to ogy with CDrawingDrawing. I prefer this to a second set of per-type helpers because it follows the class hierarchy, which the base-class wrappers already model. The smart-pointer constructors become calls to CastInto with the target class table (fan, fdr, fsq, ius, jxx, hwc, eeo, ext, dob). Where no cast is needed, they call InitRxObjectPtr. The element-base class table is read through ElementBaseRxClass instead of fcs.

For the container code, tree destruction goes through DestroyTree with a node callback. Maps whose nodes hold smart pointers use ReleaseNodeReference, and maps whose nodes hold vectors use DestroyNodeVector. Tree copies use CopyTree with the node size, 64 or 48, and the matching destroy and copy callbacks. Range construction uses ConstructRange with an element size of 8 and either CopyReference or MoveReference. Push-backs use PushBackReference or PushBackMoved. Vector destruction uses DestroyVector with an element size and a destroy callback. The overflow and large-allocation paths call ThrowBadArrayNewLength and AllocateAligned. I have to get the node sizes and callbacks right for each map type, because a wrong callback would leak or double-release references. The 40-byte vector destroyed with pjf also needs a check that the element size matches.

The shared DestroyVector in the other file is changing at the same time. It drops its early return on a null start pointer and its own delete and memset, and hands off to OrphanAllPoint3dIteratorsCore instead. I still need to confirm that path handles an empty vector, since oxz now relies on it. The other wrapper files get the same kinds of redirects, so the whole module moves together.

The tests should pin down the setters exactly. Start from Size(4, 3). Setting the width to 10 must give 10×3, and then setting the height to 7 must give 10×7. This checks each side on its own and would catch the argument order being reversed again. The angle, width and height getters should still report 30, 4 and 3 before any change. Tests for the drawing handler, section marks and the list and map wrappers would exercise the redirected helpers.